The form code for the certificate and land-data screens is hard to read and maintain. Several fields, controls and a helper object have long, opaque hex-like names. One example is the string field that holds the SQL text for lookups and also serves as the result of the land-use term builder. Another is the object whose AbsoluteMvList converts the font-encoded texts. Reviewers cannot tell what these members are for without tracing every use. Each member should carry a name that says what it holds, and the screens should behave exactly as they do now.

Today this piece of the form uses one string field with an unclear hex-like name for two jobs. In the certificate-type lookup, it holds the query against LoaiGiayCN, with the code trimmed and single quotes doubled, and it is passed to oProcessDB.ConnectDB. In the method that builds the land-use term text, the same field is reset to an empty string and then used as the result. For a MaMDSD_SOTEN shorter than 5 characters, the term is passed through when it contains "năm", "Lâu" or "lâu". A non-empty term gets "Đến " in front. An empty term stays empty. Otherwise, a switch over combined codes such as "ONT+LNC" or "ODT+LUK" picks a font-encoded text and appends ThoiHanDungDat. Only that branch runs the text through AbsoluteMvList on a helper object, which also has an unreadable name. The field is then returned.

The problem is naming, not logic. No reader can tell from the names that the field is the query text or that the helper does font conversion. The same names appear in the other pieces of the class and in other forms: query building, a DataTable next to dtThuaDat, and Excel import controls. So I rename the field to strQuery and the helper to clsChuyenFont here. The other pieces get matching descriptive names.

The code itself suggests an alternative: give the term builder its own local result variable and stop reusing the query field. The comment already points out that the field is shared with the SQL text. I am not doing that here. After the call, the field holds the last term, and I have not checked whether anything reads it before the next query overwrites it. Making this a pure rename keeps the behavior identical and the review mechanical. Splitting the two roles can come later as its own change.

The declaration has to change together with every use. In at least one piece the declaration sits with strToBanDoChon and strSQL, and the code also uses this.-qualified references, so those need renaming too. The new name must not collide with an existing member or local. strSQL already exists and is distinct, but any other strQuery in the same class or its parts still needs a look. The helper's declaration and type have to be renamed consistently wherever it lives. Control renames such as txtFileExcel, dgvXemExcel and fbdChonThuMuc are more fragile, because designer code probably wires them up as well. The build is the first check that nothing was missed.

I must not touch the string contents. The font-encoded literals include \u00AD soft hyphens, and the Vietnamese keyword checks are byte-sensitive. A careless search-and-replace or re-encoding of the file could change output silently. The quote doubling in the lookup queries, the null handling in get_loai_dat, and the Trim in the origin lookup all stay as they are.

A test should pin the observable outputs before and after. For the term builder, it should cover a short code with a term containing "năm", a short code with an empty term, a short code with a plain date (expect the "Đến " prefix), and a combined code such as "ONT+LUC" (compare the output after AbsoluteMvList). For the lookups, capture the SQL text passed to ConnectDB for a code containing a single quote and check that the quote comes out doubled. Matching results before and after show the rename left behavior unchanged.